The shared grid-cell helper has meaningless method names such as `oh`, `oi` and `TryCast`. The same "start editing this cell on click or keystroke" operation goes by different names in different windows, `CellButtonClick` in this one. Give the helper and its methods clear, consistent names so the cell handlers can be read and maintained.

In this window, `cell_MouseLeftButtonDown` and `cell_EditingElementPreviewTextInput` each cast the sender to `DataGridCell` and pass it with the event args to `GridCellHelper.CellButtonClick`. Other windows reach what is probably the same behaviour through `oh`, `TryCast` or `PreviewMouseLeftButtonDown`. Overloaded names like `oh` also stand for row lookup, cell lookup and ancestor search. Nobody can tell what a call does without opening the helper. I am renaming the class to `CellEventHelper` and giving each operation one descriptive name: `BeginCellEdit`, `FindAncestor`, `FindDescendant`, `GetRow`, `GetCell` and `HandleTabInComboBox`. This is better than keeping the class and just adding aliases, which would leave both names in use.

Here both handlers switch to `CellEventHelper.BeginCellEdit`, and the comment naming the helper needs updating too. The null-cast behaviour stays exactly as it is. Every other caller has to move together, or the build breaks. A grep for any remaining `GridCellHelper` reference is worth running. Tests should check that click and text input still put a cell into edit mode.